Some of the map page's code has needless clutter. It has redundant parentheses around the centre-coordinate averages, and it keeps a throwaway variable just to hold a lookup result before testing it. This makes the page harder to read. The wanted outcome is simpler code that behaves exactly the same.

In the map page, centerLatitude and centerLongitude are set from m1Cards.Average of the Latitude and Longitude values, each wrapped in an extra pair of parentheses that does nothing. In the action sheet handler, the result of actions.TryGetValue(result, out action) goes into a local named success, which is used only once, in the if right after it. Neither pattern is a bug. They are just noise. I'll drop the parentheses and move the TryGetValue call straight into the if condition. Because evaluation order and the out assignment to action don't change, the switch still sees the same value. Cancelling still does nothing, because the cancel text is not a key in actions.

This is a style cleanup that goes with similar tidying elsewhere, such as removing a redundant int cast in the grid layout code and shortening the qualified Item type name. The existing comments stay as they are. Nothing else depends on the success local, but I'll still check before removing it. No new test is needed. At most, an existing check that a known key runs its action and that the cancel text is ignored should still pass.